Package sort kinds are being reduced to a default kind and a position-based kind, but the directory creation code still checks the old "ordered" kind. Directories created or reused under a manually ordered package must still give all siblings sort positions. Otherwise the order in the tree breaks.

Today both directory paths compare the owner package's PackageSortKind against PackageSortKind.Ordered. Only then do they call SortService.EnsureChildrenHavePositions for DirectoryProduct children. The first path also does this when a package is reused. The enum members are being renamed across the component, and it now appears to have Default and Position. Elsewhere, checks against Manual become Position and checks against Automatic become Default. So Ordered probably no longer exists, and both comparisons here must target Position. That keeps the meaning "explicitly ordered parent." I'm keeping the condition as an equality on the package kind rather than adding a fallback for non-package owners. The comment on the second path says directories under other owners are left alone, and the move service's "not a package or positioned" rule doesn't apply here.

Tests should pin down three cases. Adding or reusing a directory under a position-sorted package gives every sibling a position. A default-sorted package leaves positions untouched. A non-package owner is also unaffected. Any remaining references to the old member names elsewhere still need a look.